Several test suites each spell out their own way of getting from the menu into a running race. Some wait for the tutorial, some skip it, and some never check that the race actually started. I want one shared way to reach a started race that handles the optional tutorial and reports whether the start succeeded, so every test starts races the same way.

Right now `PlayRace` does two jobs. First it finds the `LoadScene` for "SceneGame" and loads it. Then it waits up to 10 seconds for either `GameController.IsStarted` or a `Tutorial`, taps the tutorial if one is there, and waits again for `IsStarted`. After that it goes on to play the whole race, but the result of that wait is thrown away. Other tests copy the start-up part in their own forms. `BehaviourTests` waits for a tutorial and assumes one will appear, which breaks if it does not. `PowerTests` never dismisses the tutorial at all, so it could stall whenever one shows up.

I'll split the start-up part out into a public `StartRace` that returns the result of the final `RunUntil`. `PlayRace` will call it and keep its own race loop unchanged. Then `BehaviourTests` can simply assert on `Program.StartRace()`, and `PowerTests` can call it too. The case to pin down is a run where no tutorial appears: `StartRace` must still return true without trying to tap anything, and must return false if the race does not start in time.